The pointer arithmetic in FastBitmap is hard to follow because a private field named `width` actually holds the row length in bytes, not the width in pixels. A comment in the pixel indexer has to explain this. The local that holds the bitmap's bounds has a different, oddly spelled name in the constructor and in `LockBitmap`. `SetPixel` copies each colour channel into a temporary before writing it. I'd like this code to read clearly and consistently, with names that say what the values are. Pixel addressing, locking and colour writes must behave exactly as they do now.

FastBitmap keeps a private `width` field that `LockBitmap` sets to the bounds width times `sizeof(PixelData)`. If that is not a multiple of four bytes, it is rounded up to the next multiple. The unsafe indexer then addresses a pixel as `pBase + y * width + x * sizeof(PixelData)`. So the value is a byte stride, and the existing comment in the indexer has to warn readers of that. The locals holding the result of `GetBounds` are `btmapArea` in the constructor and `bmountBounds` in `LockBitmap`. Neither name says much, and they don't match each other. `SetPixel` reads `c.R`, `c.G`, `c.B` and `c.A` into four byte temporaries, then stores each one into the `PixelData` fields.

I'm renaming the field to `stride`, because that is what the indexer and the rounding treat it as. I'll reword the indexer comment so it describes the value rather than apologising for its name. Both bounds locals become `bitmapBounds`. In `SetPixel` I'll assign the `Color` channels straight into `pPixel->red`, `green`, `blue` and `alpha`. The temporaries add nothing, since the channels are already bytes.

The code hints at a bigger change: reading the stride from the locked `bitmapData` instead of computing it from the bounds. That changes behaviour, so I'm leaving it out. This stays a pure rename and tidy-up. The computation, the round-up check and the `LockBits` call with `Format32bppArgb` all stay as they are. The field is private, so nothing outside the class depends on its name. I still need to search the rest of the file for any other reference to `width`, for example in unlock, enumerator or blending code. If one is missed, it will either fail to compile or, worse, bind to some other `width` in scope. The `height` field keeps its name, since it really is a pixel count.

Since no behaviour should change, a test should pin down the current results rather than anything new. Lock a bitmap whose width in pixels is not a multiple of four. Call `SetPixel` with a colour whose alpha, red, green and blue values all differ, then read the pixel back through the indexer and through `Bitmap.GetPixel` after unlocking. Both reads must return the same colour at several coordinates, including the last column and last row. Running the same check before and after the rename should give identical output.